The Manual Originator misbehaves in a few places. After the Terminate button kills the signer, the one-shot signing timer is left running, so the signing-timeout handling can still fire later for a job the user has already stopped. Writing the XML log fails when the log file's folder does not exist yet, as on a fresh machine or test setup. The form should also build and read pipe replies with standard .NET types. It should work with the shared list-box item's public value. We want these fixed so the form can be driven reliably by the new automated tests.

Today the Terminate handler kills the signer process and then calls straight into the completion path, because it already runs on the UI thread. It never touches _timer. The timer is created in the signing routine with a period of -1, so it fires once after _signingTimeout, and the comment there says it is disposed by the pipe callback, by OnSigningTimeout, or by the catch block. Terminate is not on that list. A user who terminates early can still get OnSigningTimeout running afterwards against a finished job. I mean to dispose _timer in the Terminate handler when it is not null, right after the kill, and to add Terminate to that comment.

The XML log writer builds an XmlDocument and saves it to logfilepath. That save probably throws when the parent folder is missing, which is likely in a clean data folder under test. Calling Directory.CreateDirectory on Path.GetDirectoryName(logfilepath) before that is cheap and does nothing if the folder exists, so I prefer it to an existence check followed by a create. One edge case: if logfilepath were a bare file name, GetDirectoryName would give an empty string, so the paths this method gets still need a look.

In the pipe callback the reply is read once, at most 50 bytes, into a MemoryTributary. For a reply that short a plain MemoryStream does the same job, and it drops the dependency on that class here. Whether anything else still uses it needs checking. The list items are read through selectedDoc._itemValue in three places: the duplicate check on add, the source path before signing, and one more lookup. The shared pListBoxItem is probably exposing itemValue now, so all three must switch together or the build breaks.

Tests should pin down three things. After Terminate, the timeout handler must not run once the configured timeout passes. Logging to a path whose folder does not exist must create it and write the file. Adding a PDF that is already in the list must still be refused with the "already exists" message.